The PvP panel script is hard to read and maintain. Many fields, methods and locals have misspelled or meaningless names, such as "Gorld", "Grld", "Tiem", "Clos", "insatcen" and "TrueOrrfalse". Generic locals like `dis`, `car`, `minus`, `md` and `VARIABLE` are used for unrelated things, and `dis` alone means an angle, a child transform and a position in different places. I want these renamed to clear, correctly spelled names that say what each value is. The panel, the hint animations and the pre-battle gold counter must behave exactly as they do now.

The class drives the PvP level list, the close hints and the pre-battle "VS" sequence. That sequence counts gold down with DOTween while a coroutine refreshes the labels every frame. The logic works, but the names get in the way. `GorldCount`, `MaxGrld`, `delayTiem`, `PvpClosText`, `Parameterinsatcen` and `GorldReset` are typos or unclear words. The local `dis` has three meanings in different methods: a Euler angle for the close hint, a child of `Con` in the item loop, and a local position in the VS roll. Readers have to work out each one from context. The goal is a pure rename with no change in behavior.

For members I fix the spelling: `GoldCount`, `MaxGold`, `delayTime`, `PvpCloseText`, `GoldReset`, and the parameter `trueOrFalse`. `Parameterinsatcen` only restores `changeTime`, `MaxGold`, `time` and `delayTime` to fixed values before a stage starts, so `ParameterReset` describes it. For locals I pick names by role. The hint container position becomes `hintPos`, the rotation target `angles`, and the list child `item`. The roll start and end positions become `startPos` and `endPos`, the content position `conPos`, the unlocked wave index `unlocked`, and the network-warning loop variable `image`.

The risky part is the coroutine. `GorldReset` is started and stopped by string name in several places: once in the VS close handler, in two tween completion callbacks, and recursively inside itself. Renaming the method without updating every one of those literals compiles fine but breaks at runtime. StartCoroutine would fail to find the method, and StopCoroutine would silently do nothing, so the labels would keep refreshing. Every "GorldReset" string must become "GoldReset" in the same edit. I could switch to `nameof` or keep a Coroutine handle instead. I am keeping the string form on purpose. StopCoroutine by string only stops coroutines that were started by string, and the method restarts itself by name. Changing that pattern would be a behavior change, not a rename.

Other files may depend on two of the names. `ParameterReset` and `PanelMove` are public. I need to search the project for callers of `Parameterinsatcen`. I also need to check scene or prefab assets in case a Button or event in the Inspector is bound to it by name, because such a binding would break silently. `PanelMove` only changes its parameter name. That affects callers only if they use named arguments, which is probably rare, but I will check. The private fields carry no serialization attribute here, so renaming them should not lose Inspector data. The public serialized fields stay untouched. I leave the `ItemStsus` type and field alone, along with `PvpMananger`, the `GamEnum` namespace and similar names, because they live in other files and are out of scope.

I also need to keep each local's behavior the same. The `angles` copy still takes the hint's `localEulerAngles` with z set to 50 before going to DORotate. The per-item click closures still capture a fresh `item` and `pvpStage` on each loop pass, so each button keeps its own stage. The rename does not change what they capture.

To verify, I would exercise the flows these names touch. Opening a stage should reset the parameters and roll the VS list. The gold and max-reward labels should count during the tween and stop updating when the countdown finishes or the VS panel is closed. Both close hints should appear at their positions, scale and rotate, then be killed. The offline warning images should toggle with reachability. A quick check that no "Gorld" string remains guards against a missed coroutine name.